The cable programmer code in this form has no named values for its frame command codes, the password bytes, or the positions of status and data bytes in a reply. Frame building and reply parsing need readable, shared definitions so each command and reply field is spelled out once and stays consistent.

The class already holds timing constants such as cbl_v1_set_read_dly_ms and nfv_v2_set_read_dly_ms beside the power-limit setting used by bt_Write_Click. It has nothing that names what goes into a cable programmer frame: the command byte for each operation, the two password bytes, or where in a reply the status byte and the data bytes sit. The frame code needs these, and bare hex values or indexes scattered through it are hard to read and easy to get wrong. So I am declaring private const bytes for the commands (select, scan, enter, result, write-enable, dimming, mode, NTC setting, saturation time, ramp, a second enter, LED frequency), PASS_WORD_L/PASS_WORD_H, and int offsets MSG_STA and MSG_DATA0 through MSG_DATA5.

I keep them as constants in this class, next to the existing delay constants, rather than using an enum. Enum values would need a cast every time they go into a byte array, and the offsets are plain indexes anyway. The data offsets are consecutive from 7 to 12, and status is at 2. The new CRC-8 class is what callers use to check a received frame: a frame followed by its own checksum gives 0. I still need to look at how the code that builds and parses frames uses these names. A test should build a frame with these names and confirm that a reply's status and data land at the stated offsets and that the CRC check over the frame gives 0.